The skinnable limited-time level event does not answer the base event's request for its current reward. It should report the first reward not yet awarded, with its index, falling back to the last one once all are claimed. Asking it for a reward pack should fail clearly, since level events give reward lists rather than packs.

SkinnableLimitedTimeLevelEvent derives from EventBaseAnnouncable, which declares GetCurrentRewardPair and GetCurentRewardPackPair. This class already exposes GetRewards(index) and GetRewardClaimedStatus(index), but it does not override either accessor, so callers going through the base type probably get nothing useful. I'll override GetCurrentRewardPair to scan indices 0 to Rewards.Count-1 and take the first whose state is not LTLERewardState.AWARDED. That check treats LOCKED/STANDBY and UNLOCKED alike as "current", which fits: the next reward to show is the next one not yet handed out. The FirstOrDefault overload with a default of Rewards.Count - 1 covers the all-awarded case. An empty Rewards list would yield index -1, and GetRewards(-1) needs a look.

For the pack variant, this event has no RewardPack concept, so I'll throw NotSupportedException rather than invent a conversion. Tests should pin down the first-unawarded index, the last-index fallback, and the throw.